The quick bet rows and the Kembang-Kempis rows show their odds through `gmd` and `writeCoin`. Those calls write the odds as a converted odds string. The rows then read the value back from that text to work out the bet, so they get the wrong value. They should show the plain number, which they can parse back correctly.

Right now every writer name in the P15 block, `gmd` and `writeCoin` among them, routes to `HuanSuanOdds_CoinToString_shujuOdds`. That function formats odds given in parts of 10000. The quick bet rows and the Kembang-Kempis rows read their odds back from the Text, so the formatted string is probably not what their parsing expects. I'll point only `gmd` and `writeCoin` at `_CoinToString_shujuByChannelId`, which I expect writes the plain number, and add a comment saying why. I won't change the shared odds converter, because `WriteData`, `WriteCoin`, `SetNumUGUI`, `setAllCoinNum`, `WriteText` and the other callers still want the odds form. I still need to confirm that no other panel calls `gmd` or `writeCoin` and depends on the odds format.

The other part of this work is in two separate files. There, the twelve `Game16QuickBet.objItem` row objects get their components attached by index under panel 14. The player table also gains counts for `objItem` and `gameSprite`. A test should check that a quick bet or Kembang-Kempis row that writes a number through `gmd` or `writeCoin` reads the same value back. It should also check that the other writer names still produce the odds-formatted text.